Two problems in the detail-data loading of this view. When loading keeps throwing and the retries run out, the method exits silently: nothing is logged, and the check that normally runs after the last failed attempt never runs. Also, in IxraLio mode the last used municipality is not restored, because it is read under a different key than the one it was saved under.

Right now the catch block in loadDetailData increments errors (unless App.appIsSleeping). While errors is below 3 it schedules another attempt after a one-second delay. Then it returns in every case. So once the third exception arrives, nothing more happens. The exception is lost, and the later check is skipped, even though the empty-result path does fall through to it on its last failure. I will move the return inside the retry branch and log ex.ToString() through Logger.Log.Invoke before falling through. The exhausted-exception path then behaves like the exhausted empty-result path, with a log entry added. I still need to confirm that the check afterwards copes with whatever state an exception leaves behind.

The second bug is in reading LastGnr. It always uses connection.Gnr as the key. The value is stored under 0 in IxraLio mode and under connection.Gnr otherwise. I will read with the same App.ApplicationRunAs condition rather than changing how the value is stored, because changing the store side would orphan values users already have saved. A test should save a municipality in IxraLio mode and check that it is preselected on reload. It should also force three exceptions and assert that exactly one log entry is written and that the fall-through check runs.